The LAN server's IP address and port are hard-coded in several places. The server startup writes them into its log message, the question-list URL, and the port setting, and the client writes them into its connection code too. Moving the LAN setup to a different machine or network means hunting down every copy. I want one shared place where the LAN address and port are configured, so the host and the client always agree.

Right now StartLANServer logs a fixed IP string. It builds qListUrl from the same literal, passes a second identical literal URL to getQList, and sets NetworkManager.singleton.networkPort to 25000 before calling StartHost. The client side repeats the same IP and port when it sets networkAddress and networkPort. The values are duplicated, so a change made in one place but not another would leave the host and the client disagreeing.

I'll move the IP and port into a shared constants class and have the LAN server build its log text and both URLs from it. The client will point at the same values. The client refers to them as SolbeRio.Constants, so this file probably needs that namespace in scope or a qualified name; I still need to confirm that. qListUrl and the getQList argument stay two separate string builds, but both come from the same IP now. The comment says the LAN port matches the internet listener. If that port is set elsewhere, it probably should be checked for another copy of 25000. A test should check that the built URL and the host port match the configured values.